Each device class declares its own configuration tab builders (serial port, network, watchdog, power limits, RTC, arc management, CEX, pulsing and its sub-tabs, frequency) as fresh virtual methods. Code that works through the common device type therefore cannot reach a device's own versions. These methods should plug into the shared tab-building contract, so that whatever assembles a device's configuration form gets that device's pages, such as its specific power-limits control or its pulsing layout, rather than a generic or missing one. Without this, each device keeps a separate set of builders that the common form assembly cannot use.

Today this device class declares GetSerialPortTabControl, GetNetworkTabControl, GetWatchDogTabControl, GetPowerLimitsTabControl, GetRTCTabControl, GetArcManagementTabControl, GetCexTabControl, GetPulsingTabControl, the three pulsing sub-tab builders and GetFrequencyTabControl as protected virtual. Each returns a device-specific control. For example, power limits returns PowerLimitsCorrectionCoeffUserMemoryModeCurrentRegModeIgnitionOvercurrentControl, and the arc management and pulsing pages build flow layouts and sub-tab sets. Several sibling device classes declare the same methods in the same way.

These builders are probably being lifted into a shared base so that configuration form assembly can live in one place. Once a base declares them, a derived protected virtual with the same signature hides the base member rather than replacing it. The compiler only warns about that. A call made through a base-typed reference would then run the base version and never reach this device's page. The fix is to mark each of these methods override, keeping the return type Control and protected access so they match the base declarations. I keep virtual dispatch rather than adding new to silence the warning, because new would keep the hiding and defeat the point of a shared contract. In the sibling files I only touch the methods the base knows about. GetSetpointRampingTabControl, for instance, stays virtual where it is declared. In one sibling, GetAEBusLogForm and GetAEBusCmdForm become overrides as well.

Other code also needs a look. Every device that declares these names has to switch to override in the same change, or the build breaks if the base makes them abstract, or hiding quietly persists if it leaves them virtual. Any class further down that redeclares one of these as protected virtual would hide this override again, so I still need to check subclasses. The bodies are unchanged, including the flow layouts, the flow break in the pulsing configuration page and the auto-refresh layout on the status sub-tab.

A test should build a device through a reference typed as the common base and ask for each tab. It should confirm the device-specific control comes back, for example the long power-limits control type for this device, and that the pulsing tab is a sub-tab container. It should also confirm the build has no remaining member-hiding warnings for these method names.